Two things in the scene setup are thin. The background music clips are created with no identity, so nothing tells the UI track from the in-game one. The HUD has no camera or audio listener of its own, so sound is heard from the main camera. Name the clips and give the HUD its own camera and listener.

Right now the setup assigns both g.ui_bg_music and g.ingame_bg_music from the same unnamed Clip() helper. The two music objects cannot be told apart by name, and anything that checks or swaps which track is playing has nothing to go on. I'll construct each one directly as an AudioClip with a name matching its field. I won't extend Clip() to take a name, because that helper is probably shared with other calls that don't care about names. The HUD root currently holds only sliders and indicators, so the MainCamera's AudioListener is the only ear in the scene.

I'll add a HUDCamera child under HUD with a Camera and an AudioListener. The test tilting the ball should then find the HUDCamera listener enabled and the MainCamera one disabled. That means something has to turn the main listener off. I still need to check where that happens, because two active listeners would be a problem.